This sheet-metal contour flange operation no longer builds. The shared topology-operation interface it names under the ops namespace now lives directly in com.renvonix.design, the same move other sheet-metal interfaces have made. The operation also does no setup when a rebuild begins creating its child states. Its flange list is never worked out from the part as it stands before the children are built, and the primitive-to-child-state map from the previous pass is carried over. The wanted outcome is that it compiles against the moved interface and that each rebuild derives its flanges and child bookkeeping fresh, unless flange info was supplied.

The operation refers to com.renvonix.design.ops.ITopologyOperation in three places: the local result in getChildOperationForPrimitive together with its cast of childState.getOperation(), and the local newOp in the tab-handling code further down. The interface has moved up into com.renvonix.design, as the return type that getChildOperationForPrimitive already declares, com.renvonix.design.ITopologyOperation, shows. I'll requalify those references in place and leave the surrounding logic alone. Adding a using directive instead would fit poorly, because the file spells out every type in full.

The second problem is that the class overrides stopCreatingChildStates but never overrides the matching start hook. Nothing builds a ContourFlangeHelper at the start of a pass, and nothing resets newPrimitiveIDStateIDMap. That map is probably what the stop hook and the child-state creation read from, so a stale one would mismatch primitives and children. In startCreatingChildStates I'll read the thickness from the DesignPart's sheet-metal anchor. I'll build the helper from the workspace, profileSketch, the bend radius, k-factor and unfold-length parameters, reverseThickness, the tab settings and getStateLocal(). Then I'll take flanges from the helper only when flanges is still null, so flange info passed in from outside survives. Finally I'll start a new HashMap with idComparator.

There are a few edge cases. The cast of getDesign() to DesignPart and the call through getSheetMetalAnchor() assume the operation always sits in a sheet-metal part, and that assumption still needs checking. The helper is rebuilt on every pass even when flanges are preset, which is cheap but deliberate. Tests should pin down three things: flanges are derived from the pre-child part when none are given, supplied flanges are kept, and a second rebuild starts with an empty primitive-to-state map.